Mapping an order master or shop detail in the OBNORA helpers crashes with a null reference when the master has no ship-to customer or the detail has no product attached. The mapping should tolerate these missing references: skip the employer list when there is no ship-to customer, and treat the item as a donation only when the subsystem or an existing product says so.

Two spots dereference references that the surrounding code already treats as optional. In the master mapping, the EmployerCustomer block right above guards against null, but the next condition reads master.ShipToCustomer.LiveRelationships directly. A master with no ship-to customer therefore throws before any employer detail gets built. In the shop detail mapping, IsDonationProduct evaluates detail.Product.IsDonationFlag whenever Subsystem is not "FND". The earlier branches in that method check product for null, so a missing product is clearly an expected case there too.

I'm keeping this minimal and following the existing pattern: add a null check on ShipToCustomer ahead of the LiveRelationships check, and test Product for null before reading IsDonationFlag. With short-circuiting, an "FND" subsystem still counts as a donation without touching Product. A missing product outside "FND" gives false. A missing ship-to customer leaves EmployerList unset, which is the same result as having null LiveRelationships today. I won't restructure the rest of the methods. Tests should cover a master without ShipToCustomer, a detail with a null Product and a non-FND subsystem (expect false), and a null Product under "FND" (expect true).